On Mono, rows copied between list views show the wrong columns. This affects the extension status list after saving settings, and the contacts and history lists after a search is cleared. The cells beyond the first column draw on the source row or go missing. Each copied row should display its own extension, name and other columns, just as it does on Windows.

Everywhere rows move between list views, the code uses (ListViewItem)item.Clone(). This happens when the status list is copied into and back from the settings form, in the local and Outlook contact searches, and in the in and out history searches. On Mono, Clone gives the copy sub-items whose owner is still the original item, and the sub-item collection's owner points there too. Mono draws a sub-item on its owner's row. So once the original is cleared away, the copied row's columns render against the wrong row. I don't want to rebuild each row by hand at every call site. I'll add one extension, CopyItem, that calls Clone and then uses reflection to set the private "owner" field on the SubItems collection and on each sub-item to the copy. Each GetField is null-conditional, so on .NET, where those field names may not exist, nothing happens and Clone's own behaviour stands. Every Clone call site then switches to CopyItem.

A test should check that every sub-item's owner is its own row. It should cover lvStatus after a settings save, then after a search for "b", and again after the search is closed. Settings page 0 is reached through a new More-tab Settings button, and the test opens it that way.